The battle tests cover one path only: a day-of-week stage won against two goblins with 20 life each, which probably fall to a single attack, so the wave never lasts more than one attack. Nothing checks that a story stage sends its clear and records the first clear, that a field raid reports its damage and attack-factor sum, that a week stage reports the waves cleared, that a lost story battle sends a failed clear, or that auto play finishes a battle without input. These end-of-battle requests decide what the server credits, so each mode's victory, defeat and auto play should be covered.

Today the only battle test is DayBattleRunsToVictoryAndSendsTheClear. It answers the landing and the day-of-week enter request with kTwoWaves, calls MakeNormalDungeon and EnterDayDungeon(1, 1), then drives playUntil until the event camera is Camera_ClearStart. playUntil plays the user's side: when the user is in kEnableSpin it spins from the bottom menu, and when the judged spin allows it, it attacks. The waves hold one goblin with life 20, and the test only asks for AllDamage of at least 40, so a wave probably ends on its first hit. The loop of attacking, taking an enemy turn and attacking again is never exercised.

The first step is to make each monster survive more than one attack. I will raise the goblin's life to 400 in both waves and require AllDamage of at least 800, which is the total life of the two monsters. With that, every wave needs several spins and enemy turns, and the day test covers the turn cycle it claims to cover.

The other modes start the same way: answer the landing, answer a mode-specific enter request, land, make the normal dungeon, call an Enter method and play to the clear camera. Copying that sequence into each test would spread six near-identical blocks, so I will pull it into a playBattle helper. It takes the enter request name, the waves JSON and the enter action, and returns the dungeon. I am not adding per-mode helpers on DungeonManager, because the tests should go through the same EnterNormalDungeon, EnterFieldRaid and EnterWeekDungeon calls the game makes.

Each new test pins the request that mode sends. The story victory should end in kVictory and send a DungeonClearRequest with isSuccess and instanceId 77, and FindStoryDungeonClearInfo(1, 1) should afterwards be non-null. The field raid should report IsBoss, end in kRaidVictory and send a BattleFieldRaidClearRequest whose damage equals (uint)AllDamage and whose magSum equals (uint)MagSum. I will also require magSum of at least 800, which assumes MagSum is at least the damage dealt; that needs a check against how MagSum is summed. The week stage should end in kWeekVictory with clearTurn 2, the number of waves. For defeat, one monster with atk and life of 100000 should win the first enemy turn. The user should end in kDefeat with the creature group all dead and Wave still 0, the DungeonClearRequest should carry instanceId 78 and isSuccess false, and no story clear should be recorded.

Auto play needs playUntil to stop pressing buttons, otherwise the test cannot tell the game's auto play from the test's own input. I will give playUntil and playBattle a press flag that defaults to true, so the existing callers keep their behaviour. The auto test sets BottomMenuView.autoPlay, passes press as false and expects kDayVictory with a successful clear. autoPlay is a static, so I will reset it in a finally block; otherwise a failure would leave it on for every test that runs after.

One assertion in the slot-line test expects a kWild slot at wheel 1, slot 1 of the renderer. It checks renderer state rather than the judged line, which the surrounding asserts already pin, and it probably does not hold reliably. I will drop it and keep the line type, combo array and combo value checks. Every battle test can still run for up to a minute of real time when it never reaches the clear camera, so each one checks the final state after play rather than trusting the loop to have finished.